The layer code is full of casts that do nothing: arguments boxed to object by hand before calls that already take object, integer literals cast to int, a zero cast to an enum type, and a return value cast to the type the method already returns. This makes the database setup, the geometry-type detection and other routines harder to read and review than they need to be. I want these redundant casts gone so the code reads naturally. Behaviour must not change: the same values, with the same runtime types, must reach every call.

In this file the casts are all conversions the compiler already does on its own. The routine that opens a database through a workspace wraps the last argument to CreateWorkspace, every argument after dataSource to OpenDatabase, and every argument to the TableDefs and Fields indexers and CreateProperty in ( object ). The geometry-type detection assigns ( int )0 to geometryType twice. The two places that clear FSupportedShapes use (DRAROVEL_ShapeSet)0. A method near the end returns (TStrings)Result. Each of these either repeats an implicit conversion or restates a type the expression already has. The related files follow the same pattern: casts to LayerAbstractClassInfo in RegisterLayer calls, (double) and (int) on values passed along, and (object) inside object arrays for Format.

The part I have to watch is the difference between a cast that only boxes and a cast that picks the runtime type. In the CreateWorkspace, OpenDatabase and CreateProperty calls the ( sbyte ) casts stay. If those parameters take object, the type of the boxed value decides what the callee sees, and a boxed sbyte is not the same as a boxed int. Only the outer ( object ) goes. After that the value is still boxed as sbyte, and false, GUID_SRS, geomSize, tmpSRID and geomType are still boxed with their own types. The resource strings go through unchanged.

Removing an object cast can change behaviour in one way: if a member has overloads, the compiler may pick another one. I still need to check that CreateWorkspace, OpenDatabase, CreateProperty and the TableDefs and Fields indexers have one object-typed signature each. An indexer overload taking int or string could catch currTable, tmpBN or tmpSRID and change the lookup. Likewise, I need to confirm that Result in the TStrings-returning method is already declared as TStrings, or as a type that converts to it implicitly. The return only compiles then, and the cast was only a no-op then.

For FSupportedShapes, a literal 0 converts implicitly to any enum type in C#, so assigning 0 gives the same empty set. That holds only for the constant zero, which is all this code uses. geometryType probably holds a variant or object, since it is checked with VarIsNull and VarIsEmpty and read through VarToInt32. A plain 0 there is already an int, so what gets stored is the same. In the other files, the removals of (double) need care. If srcHeight and srcWidth are integers, the division still happens in floating point only because imgExtent.YMax minus YMin and imgODWdt are doubles. I should confirm those operand types before dropping the casts, so no division turns into integer division. The same applies to the (int) removals in the EPSG lookup: datumEpsg and datum.EPSG must already be int.

Nothing outside these expressions needs to change. The comments stay accurate, because they describe what the calls do, not how the arguments are typed. The RegisterLayer changes in the other files depend on the class-info instances already being LayerAbstractClassInfo or a subtype of it. The build will confirm that, because without the cast the code would not compile otherwise.

A test should pin down that the observable results are identical. The geometry-type detection should produce the same DefaultShapeType, FSupportedShapes and FSupportedDimensions for the codes the comment lists, and for null, empty, 0 and unknown codes. The database property setup should still create properties with the same type codes and values, ideally checking that the type arguments arrive as sbyte. The file-info text for grid and non-grid images, and the geographic EPSG lookup, should give the same output as before.